Building the calculation input for a flight crashes with a NullReferenceException when parts of the flight specification are missing. This happens when no load type is selected, when a contingency specification exists but no contingency fuel settings do, or when no flight level optimisation specification exists. Such flights should still produce their input without error. A missing load type should behave like the detailed load type, so passenger-type counts are sent. Missing fuel settings should mean no ERA airport is required. A missing optimisation specification should mean optimisation is off, but an ATC route that forces optimisation through "F999" should still force it.

Three places in this builder dereference parts of `flightSpec` with no null check. The passenger block reads `flightSpec.SelectedLoadType.TypeId == 1` to decide whether counts by passenger type (`NumberOfMales`, `NumberOfFemales` and so on) go out. `IsERAAirportRequired` tests `ContigencySpecification != null` and then reads `ContingencyFuelSettings.IsERAAirportRequired`. That guard checks a different property from the one it reads, so it does not protect the access. The neighbouring lines already use `ContingencyFuelSettings?.`, which shows this object is expected to be null sometimes. The route section reads `FlightLevelOptimizationSpecification.EnableFlightlevelOptimization` twice: once for the route-compare branch and once in the condition that also checks the ATC route for "F999".

For the ERA flag I could swap the guard to test `ContingencyFuelSettings` instead. However, `ContigencySpecification != null` is probably a deliberate precondition, so I keep it and make the read null-conditional with `== true`. The flag is then false whenever either object is missing. The two optimisation checks get the same `?.` and `== true` form. A null specification then reads as "not enabled", which matches how the other nullable settings here are treated.

The load type needs a real decision. When `SelectedLoadType` is null I include it in the detailed branch, so the passenger-type counts are still computed from `structure.PaxCompartmentList`. Sending more data seems less harmful than silently dropping counts. The comment says the counts belong only to the detailed load type, so treating "unset" as detailed is my reading of the intent and should be confirmed. The alternative would skip the counts on null.

For the optimisation condition, the F999 route check still has to work when the specification is null. A route like "N0450F350 AAA DCT BBB/N0450F999" must still enter the branch, and "N0450F999 AAA" must not, because there the F999 is in the first token. Tests should cover each case:
- a null `SelectedLoadType` produces populated passenger counts;
- a non-null `ContigencySpecification` with null `ContingencyFuelSettings` gives `IsERAAirportRequired` false without throwing;
- a null `FlightLevelOptimizationSpecification` skips the route-compare branch;
- with a null optimisation specification, the two example routes above still decide the F999 branch correctly.

No other file needs to change, since these are local guards.